The APIService class hides plain strings and a string dictionary behind file-local using aliases such as Token and FormBuilder. Readers have to look up what these names mean. The types should be written out directly so the auth code reads plainly and matches the rest of the project.

At the top of the file, APIService declares aliases that map Token, Header and Value to System.String and FormBuilder to Dictionary<string, string>. The fields _refresh_token and _token are typed as Token. The request body in the login path is built with new FormBuilder() and a collection initializer of Username and Password. The aliases add no type safety because they are the same types as string, and Header and Value look unused in the parts I'm working with. They mostly make readers stop and scroll up to find the real type.

I'll drop all four aliases, type the two fields as string, and construct the body as a new Dictionary<string, string>. The collection initializer stays the same. Before deleting Header and Value I still need to check the rest of the file for uses, since anything left would fail to compile. Behaviour is unchanged, so compiling plus the existing auth flow is enough to confirm it.